The comments in the scheduler's quarterly and monthly date calculations carry step labels such as "STEP 16", "Step 11.1", "Startstep 5.1" and "TASK 1.1". The numbering follows no visible order. It jumps from 5 to 16, repeats "STEP 3" and "STEP 13" in one method, and opens "Startstep 8.1" with no matching end marker. Readers look for a step list that does not exist, and the labels get in the way of following the date logic. The comments should describe what each block does without the stray numbering, and behaviour must stay exactly as it is.

Three date-calculation routines share one pattern. The quarterly routine sets the default first day of week to Monday, starts the quarter month at 1 and zeroes daysToAdd. It then sets compareTime from pStartTime using either one day or previewDaysQuarterly, picks the quarter from the month, and parses a week number and weekday out of psSchedule.Interval. The next routine makes compareTime depend on isServiceStartDateTimeSetToBackDate and previewDaysMonthly. The last one works out lastDayOfMonth and resets timeToProcess to the min date when daysToAdd goes past it. Many blocks carry a "STEP n" comment, and the back-date section has "Startstep"/"Endstep" markers around it.

The numbers are the problem. In the quarterly routine they run 1 to 5 and then jump to 16, 17 and 18. The middle routine has "STEP 3" for Compare Time but nothing after it except "Startstep 5.1", "Endstep 5.1" and a "Startstep 8.1" that never closes. The monthly routine labels both the lastDayOfMonth declaration and the compareTime block "STEP 3". It then uses "Step 11" and "STEP 12", and writes "STEP 13" twice for different things, once inside a "//////" comment. Further down in the service start path there is a "TASK 1.1" before GetLastPSUpdateTimeFromSysMgr. None of these numbers match anything a reader can find, so they mislead more than they help.

I could renumber them consistently within each method. That would probably drift again as soon as someone inserts a block, and the numbers add nothing the code order does not already say. The text after each label already describes the block well, for example "Compare Time", "Required Week Number" or "GET LAST DAY OF THE MONTH". So I keep that text and drop the prefixes. The bare start/end markers say nothing once the number is gone, so I delete them entirely. The explanatory comment next to "Startstep 5.1", about checking whether back-dated times have piled up, stays.

This touches only comments. No expression, condition or declaration changes, so the daysToAdd arithmetic with its (week - 1) * 7 and week * 7 branches stays the same. So do the week == 5 overflow check, the DateTime.Parse reconstruction and the compareTime selection. I keep the calculation comments intact, such as "FirstDayOFTheWeek[NUMBER] - Current Day [NUMBER] + (WEEK - 1)*7", and the odd "//////" prefix, because they still describe the logic. The existing comment "First Day Of Week - FRIDAY" above the weekday switch is slightly off, since the switch covers every weekday. I only strip its prefix here and do not reword it. Removing the marker lines leaves extra blank lines where "Endstep 5.1" and "Startstep 8.1" stood. That is cosmetic, but it may be worth collapsing if a style checker complains about consecutive blank lines.

The request covers this file only. Other files may use the same "STEP n" convention, and it is probably worth a search, but that is a separate cleanup. I also want to check that no other comment or document refers to these step numbers, for example "see step 5.1". If one does, it would now point at nothing.

There is no behaviour to test. The check is that the project still builds and the existing scheduler tests still pass unchanged. If there are tests for the quarterly "2nd Friday"-style interval, the monthly fifth-week overflow and the back-dated catch-up path, they should give identical results before and after. A quick comparison of the compiled output, or a review confirming that only comment lines differ, is enough to pin this down.